In insertMidPoints, the two values that LineLineMinimalDistance returns by reference are named upperBound and lowerBound. That reads as if they were interval limits, but they are the closest-approach parameters along each tangent line. The names should say what the values are and match the sibling routine elsewhere, so the bend-point logic is easier to read and to keep in step.

Right now insertMidPoints declares upperBound and lowerBound and passes them to S_Math.LineLineMinimalDistance(i, i_norm, j, -j_norm, ref lowerBound, ref upperBound). It then uses lowerBound as the step along i_norm to place mid. The names suggest a range, yet the first ref output is the parameter along i's tangent and the second is the parameter along the reversed j tangent. The doc comment repeats the misleading term. The other file's matching routine uses lineLineDist_0 and lineLineDist_1, a second naming for the same pair. I'm renaming both sites to s and t, the conventional closest-approach parameters, and fixing the summary comment to say "parameter s".

This is only a rename. The argument order stays the same: s goes in the first ref slot and t in the second. The conditions also stay the same: the null-equality checks and the s > 0.1 guard. So behavior doesn't change. The thing to verify is that I don't swap s and t anywhere, especially in the other file, where t is used to compute o. An existing bend-insertion test should still produce identical midpoints.